The skeleton archer's targeting and arrow code uses terse names that make it hard to read. In target selection the running best distance is called `bd`. In the launch-angle math, `h` means speed squared and `off` is really the pitch angle. The arrow's `_from` field holds the shooter's mob id, not a position. The comments already have to explain these names. I want names that say what each value is, so the ballistic math and the hit log can be followed without decoding. Behaviour, targeting results, arrow velocities and log output must not change.

Today `FindTarget` seeds a float `bd` with `Range` and walks `MobManager.Players()`. It keeps a player only when the distance from `Eye` is strictly less than `bd` and `Visible(p)` holds. The strict comparison means that on a tie the earlier player wins, and the result is null if nobody qualifies. The shot code takes the squared speed as `h` and computes the low-arc discriminant from it with g = 9.81. It derives an angle `off` from the discriminant, or falls back to `Atan2(dy, r) + 0.1f` when the discriminant is negative. It then splits `spd` between the flat direction and up by that angle. `Arrow` stores the firing mob's id in `_from` and prints it in the hit log.

Nothing here is wrong in behaviour. The problem is readability. `h` conventionally suggests a height, and this code has a real height difference, `dy`, sitting next to it. `off` reads like an offset, but it goes straight into `Cos` and `Sin` as an elevation angle. `_from` sits beside a `from` position parameter in `Fire`, so it looks like a spawn point rather than an id. The leading comment of `FindTarget` has to spell out what `bd` is before the logic makes sense.

I'm choosing a pure rename over restructuring. I could pull the ballistic solve into a helper or give the magic 9.81 a named constant, but either would widen the change, and I want this one to be trivially checkable as behaviour-neutral. The new names are `bestDist`, `speedSq`, `pitch` and `_shooterId`. Each names the quantity directly. `pitch` also matches how the comment describes the angle θ. I'll update the comment that mentions `bd` so it doesn't drift. The worked example in the discriminant comment needs no change because it talks in terms of speed² and r rather than variable names. The Chinese inline comments also stay as they are.

Several things need checking before I rename. The new names must not shadow or collide with existing fields or locals in `SkeletonArcher`, `Mob` or `Arrow`; `pitch` and `speedSq` are the likeliest to clash with something. Every use of `off` has to move together, its declaration and both terms of the velocity line, or the code won't compile. For `_from`, I need to search the whole project for other references. It is a private non-serialized field, so Unity scene data probably doesn't depend on its name. The interpolated log string keeps the same text, because only the expression inside the braces changes.

Some other files in the project are getting similar naming cleanups at the same time. Examples are `_k` becoming `_progress`, `local` becoming `startDelay`, and `desat` becoming `topBand`. None of those touch this file's identifiers, so nothing here depends on them.

For verification, existing behaviour should be pinned rather than new behaviour. Given a fixed set of players, `FindTarget` should return the same character as before. That includes ties, where the earlier one wins, players at exactly `Range`, who are excluded, and an empty or all-invisible list, which gives null. For the shot, r = 20 and dy = 0 should still give roughly 8.5° elevation. The velocity magnitude should stay equal to `spd`. An out-of-reach target should still use the `Atan2` fallback. A hit should log the same mob number as before.